In the puzzle designer, the code that generates a random puzzle keeps its id in a variable called "next id". In fact it reuses the current definition's id, or 0 when there is no definition. The name misleads readers into thinking a fresh id is allocated. The logic should read correctly, with behaviour left exactly as it is.

The random generation handler takes `definition.Id`, or 0 when `definition` is null, and passes it to `puzzleGenerator.GenerateRandom` with the layout, size and colours. It later uses the same value when setting `saveButton.Disabled`. The save button stays disabled only if it was already disabled and the id is non-zero, so an id of 0 enables saving. Nothing here computes a following id. The value is the id of the puzzle being edited, so `nextId` misdescribes it and invites someone to "fix" it by adding one. I'm renaming it to `puzzleId` and leaving the expression, the generator call and the save-button condition exactly as they are.

The rename is purely local, so nothing else in this method depends on the old name. Whether other files use similar wording still needs a look. Any test should pin down that the behaviour has not shifted. With no definition, the generated puzzle gets id 0 and saving becomes enabled. With an existing definition, the generated puzzle keeps that definition's id and the button's disabled state is preserved.